While the wave is paused with Escape, `show` does not print the whole rune grid, even though the runes are still on screen. The output should list every rune the player can see, paused or not, and leave out runes hidden until they are destroyed.

ShowField now keeps a rune only if it has a collider and that collider is enabled. Pausing probably switches rune colliders off so the grid cannot be clicked. In that case the filter drops runes the player can still see, and if it drops all of them, ShowField returns early on the empty array and prints no grid. Collider state answers "can it be clicked", but show is meant to describe what the player sees. So I will test whether the rune's renderer is enabled. That follows visibility, is not tied to the pause, and still leaves out a rune that is hidden while it waits to be destroyed. I will also update the summary to say that hidden runes are left out.

The test for this goes in the boss pause check. After Escape, it runs `show` and reads only the output that comes after that point. It then counts the non-blank, non-dot characters after the first eight characters of each " y=" row and expects 90. This confirms that the paused grid is printed in full and not dropped.